The Z (home port) and R (freeze) skills currently stay locked until the player's Status level reaches the value of their cooldown fields. Because of that, tuning a cooldown silently changes the level a skill needs. Both skills should be usable whenever their cooldown has elapsed, whatever the player's level.

Right now CharScript gates HomePort on portHomeBoolean and on Status.level being at least timeToGoneBeforePortHome. FreezeEnemy is gated the same way on freezeBoolean and timeToGoneBeforFreezeCanBeUsed. The comment even admits the coupling: a cooldown field doubles as a level threshold. In the test the threshold works out to 120. I could replace it with a dedicated level constant, the way F is tied to level 51. But nothing asks for a level requirement on these two skills. So I'm dropping the level comparison and leaving the cooldown booleans as the only gate.

The avatar test currently asserts that Z/R/F do nothing at low level and then raises the level to 120. It has to change. Pressing Z and R at the starting level should now move the player to (138, 1, 138) and set timeScale to 0.4. F must still do nothing, so def stays 0. Only after setting the level to 51 and pressing F again should def become 100. That keeps F's level gate covered separately from the now ungated Z and R.